Drawing traces leaks GDI pens. Every time a wire's colour is chosen, a fresh pen replaces the shared multi-colour pen without releasing the old one. In long sessions with many traces, handles pile up. Colours, caps and return values must stay as they are.

Select_color sets myPenMulti for a wire. In Voice_mode only wires 2 to 7 match a case. A matching case probably builds a new Pen and assigns it to myPenMulti, dropping the earlier one without Dispose. If no case matches, the old pen stays, gets round caps, and the method returns 0. This fits the wider cleanup of Graphics, Bitmap and EventLog objects elsewhere. I could rewrite every case to restyle one long-lived pen in place, but that touches each branch. Instead I keep a reference to the pen on entry and, before setting the caps, dispose it only if myPenMulti now points to a different object. That way the no-match path leaves the pen alone and the new pen is not disposed by the call that installs it.

Edge cases still need a look. If myPenMulti can be null on entry, disposing previousPen after a case replaces it would throw. Any other code holding the old pen must also be checked. A test should pin down that the return values and round caps are unchanged for matching and non-matching wires, and that the pen is kept when nothing matches.